The open and closed positions screens work out a trade's current price and profit on their own, from the buy and sell prices. That does not match the broker. A buy is valued at the buy price instead of the sell price it would close at, and the profit ignores the broker's own figure. The trade history also lists cancelled pending orders as closed trades. Positions should show the close price and profit the broker reports, both updating as quotes move, and the history should contain only closed trades. The UI tests should check all of this.

Today TradeItemViewModel derives CurrentPrice from TradeDirection. A bearish trade takes SellPrice and everything else takes BuyPrice. ProfitOrLoss is then computed with ToUnrealisedPnl from OpenPrice and that CurrentPrice. So a bought trade is priced at the ask, though it would close at the bid, and the profit is our own estimate rather than the broker's. I'm dropping the computation. CurrentPrice and ProfitOrLoss become settable, and the mapper copies them straight from model.CurrentPrice and model.ProfitOrLoss. ProfitOrLoss still returns null for orders, so that rule moves into the getter over a backing field. The alternative is to fix the direction logic in the view model, but that would still mean a second profit formula that can drift from the broker's, so carrying the model's values is simpler.

Fody also raises change notifications for computed properties it can trace. Because the values are now set directly by each update, the notification comes from the setter, and the class comment needs rewording to match. On the MT4 history side, every history entry is currently marked TradeStatus.Closed, including pending orders that were cancelled. I'll mark only Op.Buy and Op.Sell as Closed and everything else as CanceledPendingOrder. In TradeStream, IsOrder should also treat Pending, PendingModified and Cancelled as orders, so order updates never pick up a profit.

The tests need to pin this down. The open-positions test should wait until the row's profit equals (CurrentPrice − OpenPrice) × 10000 within 0.01, since the trade is 0.1 lot of EURUSD bought. It should then wait for the price to change and check that the profit still matches, which proves both values follow the quotes. The close test should check the same relation on the closed row. The cancel-order test should load the closed-positions query, wait for the screen to stop loading, and assert that the cancelled order's id is absent. The waits need diagnostic messages, because a quote tick can race the check.